The attack code in the player controller is hard to read. The building returned by an attack sits in a one-letter variable, so the height check that chooses the attack animation is unclear, and the raycast direction carries a redundant cast. I want it tidied for readability, with gameplay and animation choice unchanged.

When a raycast hit is not handled by the other branch, the attack path calls `Attack(hit.collider.transform, characterStatus.IsFury)` and keeps the returned `Building` in a variable named `s`. Further down, the animation choice reads `s != null && s.Height < 40f && current != 1` to force `playerAnim.Attack(0)` on short buildings. With a name like `s`, the reader has to trace back to see that this is the building just hit. I'll rename it to `hitBuilding`. Before I do, I need to check for any other uses of `s` in that scope so none is left pointing at a name that no longer exists.

In the raycast setup, `centerDirection` casts `characterStatus.AtkRange` to float before multiplying by `character.forward`. The left and right directions already pass `AtkRange` into `new Vector3` without a cast, and multiplying a vector by a number works the same whether it is int or float. So I'll drop the cast, and the result stays the same. Nothing here should change behaviour. If a test exists, it should keep pinning that buildings under 40 in height get animation 0 for every character except 1.